This Android utility no longer builds against the updated shared code. The account-setting modes it passes when routing to the customer information settings page use old names, and one using directive points at a namespace that has since been reorganized. The utility needs to compile again and still open the settings page in the right mode for a model change and for a new contract.

Today the navigation helper routes to "/NavigationPage/DrarinixAccountSettingPage" through GetAccountSettingPageNavigationInfo. It sends AccountSettingMode.ChangeSetting for the model-change path with address portability. It sends AccountSettingMode.Default for the new-contract path, and Default is also the parameter's default value. It also imports DRARINIX.Common.Droid.Fragments. Other files in this round drop sub-namespace imports in favour of DRARINIX.Common.Droid and rename enum members: RestrictState values, InAppBackupState.Executing, DialogType.NotConfirm, and AccountEventType.AddAccount and DeleteAccount. So the enum and namespace layout this file depends on has probably been revised the same way, and the old names no longer resolve. I'll change the import to DRARINIX.Common.Droid. I'll map ChangeSetting to ReProv for re-provisioning on a model change, and Default to Auto for a new contract.

The method's default argument has to move to Auto as well. Otherwise it still names a member that no longer exists, and any caller that leaves out the mode would fall back to something other than the new-contract mode. I'm keeping the mapping one to one, with no new logic, because only the names are changing. Callers that override GetAccountSettingPageNavigationInfo, or that pass a mode explicitly, still need a look for the old names. A test should check that the model-change branch asks for ReProv, and that the new-contract branch and the no-argument call both ask for Auto.